The scene that the code builds has only the camera, the event system, the level manager and the score labels, so there is nothing to play. The archery game itself is missing: a bow that turns and shows its string as the player pulls back, arrows that fly and stick in a target, scores of 10, 5 or 1 for the inner, middle and outer rings, an apple, floating points, and a game over when an arrow flies past the field. The built scene should be playable the way the authored scene is, so that play can be driven and checked from tests.

Right now the scene builder creates the main camera with a blue background, an EventSystem, the LevelManager and the UI labels. It keeps every root inactive while it wires things up, then activates them in order at the end. There is no GameManager, no bow, no input surface and no target, so calling Play or dragging the mouse does nothing useful. The new play tests expect to find a GameManager and call Play on it, find a Bow at (-6, 0) with child line renderers named BowString and Helper, see an arrow spawn under the bow on press, and see hits reported on a ring named Ring10.

I will build the gameplay pieces in the same style as the existing roots. The GameManager gets the camera, a list of colors, and three prefabs: target, apple and points. The blue that is the camera background today becomes the first entry in that list, and the camera starts on a dark colour instead. My guess is that GameManager sets the camera background from its palette, but I still need to check that. The Bow gets its string, a Helper line that starts disabled, and an arrow prefab.

Prefabs need a home that never goes live. I will make a "Prefabs" root and take it out of the roots list right away. That way it is never activated, and its children work as inactive templates. The catch is that an instantiated copy of an inactive object starts inactive too. So I need to confirm that GameManager and Bow activate their clones, or that the clones are made in a way that turns them on. Otherwise arrows and targets will silently never run.

Input comes through a TouchArea: a thin BoxCollider, 40 by 20, placed at z = -5. It sits in front of the field so that rays from the camera reach it before any target. Its TouchInput events go to the bow's TouchStarted, TouchUpdated and TouchEnded. I prefer this over having the Bow read the mouse directly, because it matches the UnityEvent wiring the comment says the scene file uses.

A miss also has to be detected, and I don't want a separate mechanism for it. I will reuse Target: a MissZone tagged "Target" with a Target marked gameOver, and two boxes. One is 40 wide at y = -7, below the field. The other is 20 tall at x = 11, to the right of it. An arrow that reaches either one missed, and the existing hit path handles it. The target prefab has three child rings, each tagged "Target", each holding a Target with its score and the shared emitter. Their box heights are 0.5, 1.5 and 2.5, so the rings nest around one centre. I need to check that an arrow meeting the overlapping colliders reports the innermost ring it actually touches. The arrow prefab starts with a kinematic Rigidbody, a box offset 0.8 forward, a sprite, and an ArrowHead child at 1.3. The apple gets a body and a leaf, each with a SpriteFadeOut.

The tests should pin down several things. A pull of (3, 1) world units should turn the bow to about 18.43 degrees, set the string end, and show the helper. On release, the arrow should leave at twenty times the pull along the same slope, with no parent. A pull towards the lower right should stop the bow at 90 degrees, and that weak arrow should stay kinematic, fade out and be destroyed. A normal shot should turn along its flight, stop, disable its collider and head, stick under Ring10, and count exactly one hit of 10 and no misses. The drag helper that the command program uses now lives on Host, so both share the same drag timing.